The statistics list in Statistics_JY is hard to read. The item-count setup labels the horizontal count "row" and the vertical count "column", which is backwards. An item-creation loop keeps an unused local. The index callback uses opaque names like t1 and g. I want the code to say what it means, with no change in behaviour, and the sibling Statistics_SX list should be cleaned up the same way.

The setup code works out how many pooled items to create. It sets the grid cell width to the full rect width with a height of 40. It then divides the rect's x size by the cell width and stores the result in `row`, divides the y size by the cell height, adds 2 and stores that in `column`, and multiplies the two into `totalItem`. The math is right but the names are swapped: a count across the width is a column count, and a count down the height is a row count. Anyone tuning the extra buffer of 2 could easily put it on the wrong axis. I'll swap the names so each count matches its axis. Because `totalItem` is just the product of the two, the number of instantiated items stays the same.

In the loop, `proj` holds the result of `AddComponent<Statistics_JY_Item>()` and is never read, so I'll drop the variable and keep the call. In the callback that fills an item by index, I'll rename `t1` to `link` and `g` to `item`, leaving the `index < Count` guard and the text passed to `Enter` as they are. Statistics_SX has the same shape, so it gets the same edits. This is a pure rename, so the check is that the pooled item count and the entry text come out unchanged.